The drag handler in DrawSpell stores the next line point in a local with a misspelled name, tagetPos. That makes the code harder to read and search. Related panel code uses a similarly unclear local name. The variable should get a correct, readable name, and behaviour should stay exactly the same.

In OnDrag, once a new key value is accepted, the code computes the next line point. It takes the line's position at index m_myKey.Length and adds an offset of offsetX times 150 and offsetY times 100. It holds this in tagetPos, then appends the value to m_myKey, grows positionCount to m_myKey.Length plus one, and sets that point at the new last index. The only problem is the misspelled local. I'm renaming it to targetPos at its declaration and at its single use in SetPosition. Nothing else touches it, so the change stays inside that block. I'll leave the stray extra semicolon alone so the change stays a pure rename.

This is a rename with no change in behaviour, so no new test is needed beyond checking that it compiles. Drawing a stroke should still produce the same line points. The same cleanup replaces tmCircleImage in the mirror panel's sequence loop with circleImages.